The level selection panel does not compile. Several of its public setup methods, such as ApplyRoomInfo, SetItemTex, SetLockTex, SetCaptionFont, SetStarItemTex, the back-button and background texture setters, are declared as overriding members of the sprite base class. The base class has no such members, so the compiler rejects them and the project cannot build. The same problem affects the level item button and the result panel. The methods should compile and behave exactly as before. Subclasses must still be able to override them, so existing customisation points keep working.

LevelPanelScript derives from Sprite2DScript and marks its panel-specific setters as override: ApplyRoomInfo, SetItemTex, SetLockTex, SetCaptionFont, SetStarItemTex, SetBackButtonTex, SetSizeForBackButtonTex, SetBackButtonTile and SetBackgroundTex. Each one only loops over items, touches backButton, sets buttonTexSize or calls SetTexture. None of them names a member that Sprite2DScript declares. An override with nothing virtual of the same signature above it is a compile error, and that is why the build fails. LevelItemScript (over GameButtonScript) and ResultPanelScript (over the new StarPanelScript) have the same mismatch, so I fix those methods in the same way.

One option is to add matching virtual stubs to Sprite2DScript. I reject that because it would put level-panel and result-panel APIs on every sprite. Another option is to drop the modifier entirely, but that would seal these methods against subclass customisation, and the override keyword shows they were meant to be extension points. Marking them virtual keeps them overridable and makes each class the root of its own methods. Bodies stay untouched, so the lock display from roomInfo.levels[i].state and the tile math in SetBackButtonTile behave as they did.

The edge case I need to rule out is a base class that really does declare one of these names, for example a SetStarItemTex or SetVisible on Sprite2DScript or GameButtonScript. In that case virtual would hide the base member with a warning instead of overriding it, and calls through a base reference would silently skip the subclass. StarPanelScript keeps override on Awake and SetVisible, which base.Awake() and base.SetVisible() show exist on Sprite2DScript. So I only switch methods that have no base counterpart. Any subclasses of these three panels that override the changed methods probably still compile, because virtual satisfies their override, but I should check each of them. The other affected files need the same treatment.

The main check is that the project builds without override errors or hiding warnings. Beyond that, a test should show that a subclass override of, say, ApplyRoomInfo is dispatched through a LevelPanelScript reference. Behavioural checks should confirm that ApplyRoomInfo shows the lock only for state 0, and that SetBackButtonTile with tile 2 and a tile height of 0.25 maps v from 0.5 to 0.75.